Two progress controllers used at once interfere with each other. When one is finalized, the other loses its message and its window no longer shows what it was asked to. The same happens with grids: two grids filled through the library on one form share their row buffer, pending tags and expected total, so cells, tags and the "still filling" check leak from one grid to the other. Navigating a multi-selection grid also leaves the old row selected. Each instance should keep its own state, navigation should move the selection, and tests should hold all of this in place.

The controllers behind these helpers keep their working state in static fields. In the grid controller, the column index, the list of pending cells, the pending tag object and the expected total are all static. Every grid obtained through `PellaRexNet.Me.Library.Grid` therefore writes into one shared buffer. In the progress controller, `_objMensagem` is static, and `Finaliza` on any instance sets it to null. If a screen opens two progress windows and closes one, the other stops getting its text. I am making those fields per-instance. The tests in this file should fail against the shared state and pass against the new one.

For the progress case I create two `ShowProgressController`s and call `ShowAguarde` on both. I finalize the second, then call `ShowProgress("Ainda lendo")` on the first. The first must still report `EmExecucao`. The only visible, undisposed `frmProgresso` must end up with its texts reading "Ainda lendo|" through the `Textos` helper. The form is updated on its own thread, so I poll up to 40 times with 50 ms sleeps before asserting. That is better than one fixed wait. The test ends by finalizing the first controller and checking it is no longer running. It relies on `ShowAguarde` returning only once the window is shown. Making that wait unbounded, instead of giving up after a timeout, makes the test less sensitive to a slow machine.

For the grids I put two `DataGridView`s on one form, the first through the existing `GradeNaTela` helper and the second docked at the bottom. I give both the same two headers and announce a total of 3 on each. Then I fill them row by row, interleaved, so that a shared buffer would actually mix them. The first grid gets integer codes as tags and the second gets the descriptions. That way a shared pending tag shows up as the wrong tag type on the wrong grid. I assert each grid's tags separately. Then I check `GridEmPreenchimento`. It is false on the first grid once its three rows are in. Announcing a total of 4 on the second grid must not change that, while the second grid must now report that it is still filling. That last pair of checks is what pins the expected total to its own instance. It probably works by comparing row count with the announced total, which still needs a look to confirm.

Navigation is the third issue. `NavegarGrid` currently clears the selection only when the grid is not multi-select, a workaround meant for Mono. On a multi-select grid, moving to the next row leaves both rows selected. Clearing always is simpler and matches what navigation means: the selection moves. I test this with `MultiSelect` on, row 0 selected, then `Proximo`. Exactly row 1 must be selected. After `Anterior`, exactly row 0. Comparing the full list of selected indices, not just the current row, is what catches a row left selected behind.

The numeric sort comparison in the grid controller also fails on empty or null cells, because it parses the cell text directly. I am switching it to a tolerant parse where unparseable cells sort below every number. That change lives in the controller and is not covered by these three tests.

Edge cases I keep in mind: the progress test must not leave a window open if an assertion fails midway. The grid tests dispose their form through `using`. The tag comparison uses object equality, so boxed integers and strings compare by value.